The generated scene's UI canvas renders as a screen-space overlay that is independent of the main camera. The game reads UI positions through the main camera, so those positions come out wrong. The UI should render through, and be positioned by, the scene's main camera.

Right now BuildCanvas creates the root "Canvas" object and sets its Canvas to RenderMode.ScreenSpaceOverlay. It also forces the RectTransform's sizeDelta to SCREEN_WIDTH by SCREEN_HEIGHT and adds an AudioSource. An overlay canvas has no camera attached. Any code that converts UI element positions with the main camera therefore works in a different space from the one the canvas actually uses. The fix is to switch the canvas to ScreenSpaceCamera and set its worldCamera to the camera that BuildCamera returns. That means BuildCanvas has to take the camera as a parameter, and the build routine, which already builds scene.camera first, passes it in.

I'm dropping the manual sizeDelta, because a camera-space canvas sizes itself from the camera. Keeping the forced size would only be misleading. The call order already guarantees the camera exists before the canvas is built. Some other generated pieces, such as the canvas scaler or screen prefabs, may assume overlay mode and probably need a look. A test should check that the built canvas uses ScreenSpaceCamera and that its worldCamera is scene.camera.